The logging facade is still called JalleRa. That name says nothing about its job and makes log calls in the dialog code hard to read and to search for. We want every dialog, including ProfileDeviceEditDialog, to call logging under a plain, self-describing name. The log output and the behaviour of each handler must stay exactly as they are today.

In ProfileDeviceEditDialog, HandleDialogEvent and HandleItemEvent each write a Debug trace when they are entered. Their default branches write a Warning for unhandled event IDs. All of these go through JalleRa. Unlike DeviceEditDialog or NewsDialog, this file passes no TraceActive flag. Its calls use the overloads that take only a message, so the Debug(string) and Warning(string) overloads have to exist under the new name as well. The rename is project-wide. NewsDialog's IsTraceActive and PSGCreateDialog's CJalleRaSettings become Logger and CLoggerSettings, and ResetBackupDialog changes the same way. Keeping an alias class that forwards to the old name would leave two names around, so I would rather rename directly. Any remaining JalleRa references elsewhere still need a look, because a missed one will break the build. I am keeping the message texts unchanged, including the warning in HandleItemEvent that still says "HandleDialogEvent: Unhandled". Fixing that text belongs in a separate change. Both handlers still return true for every event. A test should check that this dialog compiles against Logger and still writes the same Debug and Warning messages.